The goods-code lookups build their SQL by pasting what the user types straight into the query text, with quotes doubled by hand. Typed codes and search words should go to the database as plain values, so every query is fixed text and matches exactly what was entered.

When the box resolves typed text by code, it calls F001.LoadCodes with a where fragment that embeds the text twice, once for GCodeCode and once for BarCode, after passing it through M010Sql to double single quotes. The picker's own Search does the same with like patterns. I want the text to travel as a value. LoadCodes will take the where fragment plus the text, bind it as @Text in a Hashtable, and call the DataSetLoad overload that accepts parameters. The fragment here then refers to @Text for both columns.

Once that is done, M010Sql has no callers and should go, and the picker's Search must wrap the term in % itself. A test should check that a code containing an apostrophe resolves to exactly one row by GCodeCode or BarCode. It should also check that when more than one row matches, nothing is picked. With an empty search, LoadCodes still receives a text argument that no @Text uses, and I still need to confirm DataSetLoad accepts that.